The summary comment above GetSearchFrases is wrapped unevenly. Some lines run past the width the rest of the file keeps, so it reads ragged in the editor and in diffs. Rewrap it to the usual width without changing what it says.

The doc comment on GetSearchFrases explains how the search box is split on ';'. Phrases with a leading '+' become musts and phrases with a leading '-' become nots. Quotes are stripped, and the box text is lowercased when cbMatchCase is unchecked. The example with "Blå;+Eskilstuna" is part of it. The wording is correct and matches the method body, which begins by lowercasing tbSearch.Text when case is ignored. The problem is only layout: the lines about nots and about ignoring case stretch well past the neighbouring lines.

I want to reflow the text so each line fills to the common width. Every word, the punctuation and the example stay exactly as they are, because the content is already accurate and a reword would just add review noise. There is no code or behaviour change, so no test applies beyond the project still building. Other summaries in the file may have the same overlong lines, and that still needs a look for consistency.